The Ifc4 variant of this unit entity has nowhere to keep its UnitType attribute. The value is lost, and the narrowed getUnitType on IfcNamedUnit.Ifc4 cannot return it as an Ifc4 enum. The unit type should be stored per instance and come back with its Ifc4 type.

The Ifc4 instance class today holds ConversionOffset and the HasExternalReference_Inverse set, but has no UnitType member. The IfcNamedUnit interfaces are being tightened so that getUnitType returns IfcUnitEnum.Ifc2x3 or IfcUnitEnum.Ifc4 for each variant, not the base IfcUnitEnum. To support that, the Ifc4 instance needs its own UnitType field typed as IfcUnitEnum.Ifc4. I am adding it as protected internal, like its sibling fields, so the getter can return it directly without a cast. I prefer this to a base-typed field because it matches the narrowed getter. The related unit classes get the same per-version fields.

The setter still takes the base IfcUnitEnum, so it probably has to convert or check the argument before it assigns. It should then notify listeners after the assignment, as the comment before the notification routine requires. I still need to check that whatever fills fields by name and whatever clones or writes the entity also covers UnitType. A test should read an entity that carries a unit type and confirm that getUnitType returns an IfcUnitEnum.Ifc4 with the same value. It should also confirm that setUnitType updates the value and fires listeners, and that a clone keeps the field.